The universal JSON export builds object ids such as "table12" from an object's type. It should also produce an id for an object whose type has no registered type support, falling back to the lowercase type name, so that such objects do not break the export.

ToObjectId asks ObjectTypeHelper.GetExportSupport for the type's ExportTypeLabel. It falls back to SharedObjectTypeEnum.TypeToString lowercased only when that call returns null. For a type that is not registered in ObjectTypesStrategy.ObjectTypes, the helper probably does not return null. It likely fails on the missing lookup, so the existing fallback never gets a chance to run. I'll check ObjectTypesStrategy.ObjectTypes with ContainsKey before asking for export support, and let unregistered types go straight to the type-name fallback. This matches the guard being added in CreateLink and in IconsSupport.GetObjectIcon. The other option would be to make the helper tolerant. That would change behaviour for every caller, and I haven't checked that they are all ready for it.

Edge cases: when a type is registered but its ExportTypeLabel is null, the name fallback still applies. When TypeToString returns null, the label is empty and the id is just the number, as it is today. A test should pin down that an unregistered type yields the lowercase type name followed by the id. It should also check that a registered type still uses its export label.